The clear-recovery result is named differently on every venue: Crypto.com returns (Id, Filled), Bitrue (OrderId, ClearedContracts), Deribit (OrderId, Filled), Kraken (Id, RemainingUnits), Toobit (ExchangeOrderId, RemainingUnits), and another venue (OrderId, Units). On Crypto.com the second value is the quantity still open, so "Filled" states the opposite of what it holds. All venues should return the same pair, an order id and the units still open, so callers read them the same way. Crypto.com also needs to confirm a clear attempt from its order history by client id and read each trade's realised PnL from its journal.

Today Crypto.com's RecoverClearAsync calls VerifyClearAsync and returns the verified order's id together with value.Place. The summary above it says this is the quantity still open, yet the tuple element is named Filled. Deribit has the same Filled name, and the other venues each pick their own. Since all of them share the recovery contract, I'll name every result (OrderId, RemainingUnits). That matches what Crypto.com actually returns and what Kraken and Toobit already half-use. Only the element names change; the values each venue returns stay the same.

For Crypto.com I also need two history readers built on the existing ReadHistoryRowsAsync. ReadTerminalClearAsync queries private/get-order-history for the attempt's symbol. It uses the create_time and create_time_ns fields, with a window from one minute before SubmittedAtMilliseconds up to the passed-in now. I'll filter rows by client_oid equal to the attempt's ClientOrderId and deduplicate by order_id, so the same order appearing on several pages or rows isn't counted twice. Only when exactly one order remains do I hand it to ParseTerminal. If two distinct orders carry the client id, I return null rather than guessing. One case probably needs a look: SubmittedAtMilliseconds is nullable and GetValueOrDefault turns a missing value into zero, so the window start would sit just before the epoch. Callers probably only get here with a recorded submit time, and I should confirm that.

ReadHistoryRealizedAsync reads private/get-transactions using the event_timestamp_ms and event_timestamp_ns fields, passing the extra true flag to the row reader. It keeps only TRADING journal rows with a non-empty trade_id and groups them by TradeKey. A group is dropped unless all its realized_pnl values agree, because a trade reported with two different amounts can't be trusted. The surviving groups map to a nullable decimal, so a trade whose realised PnL is missing but consistent still gets an entry, with a null value.

PerpetualQuantityRule now takes a fourth argument elsewhere, so Crypto.com's snapshot setup passes 0m, as Kraken's does. I'll check that zero is the neutral meaning for this venue. Tests should pin down several things: Crypto.com recovery returns the open quantity under RemainingUnits, a client id on two order ids yields null, duplicate rows of one order still match, and conflicting realised PnL for one trade leaves that trade out of the map.